The job status service keeps an in-memory cache of job responses, and several code paths use it at the same time: status callbacks from exports, job refreshes, periodic syncing, and the broadcast that replaces cached entries. Reads and the remove-then-add replacement run without coordination. Under load this can throw collection-modified errors or return inconsistent results, and that breaks status notifications to clients. Every access to the cache should be consistent when handlers run concurrently, so lookups never fail or see a half-updated list and replacements happen as one step.

The service holds `jobResponses`, which is probably a plain `List<JobResponse>`, given the `FirstOrDefault`, `Remove` and `Add` calls on it. Several async handlers touch it: `UpdateJobStatus` reacting to export status events, `UpdateJob`, the status-update wrapper that calls `statusUpdateAction`, the comparison loop that runs `AreJobsEqual`, and the broadcast loop. The broadcast loop sends `JobStatusUpdated` and then finds the old entry by `Identifier`, removes it and adds the new one. Nothing coordinates these. An enumeration in one handler can overlap a `Remove`/`Add` in another, and List is not thread-safe for that, so it can throw or misbehave.

I'll use a plain `lock` on `jobResponses` itself. Every access is a short synchronous lookup or mutation, so a monitor is enough, and I want to avoid an await inside the critical section. C# forbids await inside a lock anyway, so the lookups are taken out into a local inside the lock, and the awaits (`jobService.GetByIdentifier`, the hub send) stay outside. In the broadcast loop I put the find, remove and add in one lock block, so no reader sees the list with the entry missing. A concurrent collection keyed by identifier would be cleaner, but it would change the field's type and every other use of it. Locking keeps the change small.

There is a limit here. The lock only guards the list structure. After the lookup, callers still set properties on the returned `JobResponse` object (`StartTime`, `Identifier` and so on) outside the lock. Another handler can also swap that instance out in the meantime, so the update may land on an object that is no longer cached. I should check whether that matters for what clients see. I also need to find every other access to `jobResponses` in the file, such as initialization, clearing or enumeration elsewhere, and wrap those too. One unlocked reader is enough to bring the exception back.

A test should run many `UpdateJobStatus` and `UpdateJob` calls in parallel while the broadcast path keeps replacing entries. It should check that no exception is thrown and that at the end there is exactly one cached entry per identifier, holding the latest job.